The lady's parasol transition uses mode names (Open, Closed, Stowed) that don't say where the parasol is. The modes should be named as open in hand, closed in hand, or docked, so the code choosing the target pose reads unambiguously and matches the transition's own vocabulary.

Here the desired target pose is chosen from the visible props. If set.openParasol is active, the target is Open. Otherwise, if set.parasol is active, it is Closed. Otherwise it is Stowed. The mode names in LadyParasolTransition.Mode are being changed to OpenHand, ClosedHand and Dock. These say whether the parasol is in her hand or docked, which "Closed" versus "Stowed" left vague. This call site has to switch to the new names or it stops compiling. I'd rename cleanly rather than keep the old names as aliases, so the enum doesn't carry two vocabularies for the same three states.

The selection logic itself stays the same. The open parasol is checked first, so if both props are active, OpenHand still wins. The fallback when neither prop is active is still the third mode, now Dock. The idle-threshold handling after this point is untouched. Any other code that uses these modes still needs a look. So does anything that stores the modes by value, because if the renaming also reorders the members, stored numbers would change meaning. A test should pin the mapping: openParasol active gives OpenHand, only parasol active gives ClosedHand, and neither gives Dock.